The session class is hard to read and easy to misuse. Many calls go to members with meaningless short names, so you cannot tell what they do without opening each target: the connection lookup, packet decoding, handler dispatch, the post-login sends, and the connection's send and receive calls. Several host accessors are misleading too. The one called "accounts" returns the session registry, "sessions" returns the block list, "reports" returns the item catalog and "scheduler" returns the keep-alive worker. The public flag named for initialization actually marks liveness. I want names that say what each thing is, with no change in behaviour.

`Session` drives a client connection from start to finish. The constructor looks up the connection through `App.aqu().awd(id)`. The receive path frames the incoming bytes: a length read with `PacketCodec.aic`, then a two-byte opcode read with `PacketCodec.avh`, then a body copied into a local named `array`. The result is handed to `handler.fm`. `Login` loads the character with `CharacterLoader.vy`, drops other sessions under the same name, checks the block list, runs two update queries, and sends a string of responses. It ends with five opaque handler calls: `jq`, `kb`, `gf`, `lu`, `jf`. None of this is wrong. The problem is that a reader cannot follow it.

The host accessors are worse than opaque because they mislead. `GetAccounts()` returns a `SessionRegistry`, `GetSessions()` returns a `BlockList`, `GetReports()` returns an `ItemCatalog`, and `GetScheduler()` returns a `KeepAliveWorker`. A line like `GetSessions().ThrowIfBlocked(this)` reads as if the session list does the blocking. I will name each accessor after the type it returns: `GetSessionRegistry`, `GetBlockList`, `GetItemCatalog`, `GetKeepAliveWorker`, and so on for the rest of `AppHost`. I will also rename the worker's `mo`/`aoo` to `IsBonusDue`/`GrantBonus` and the jobs call `ave` to `AddProgress`. The handler calls get names that describe what they do, such as `HandlePacket`, `SendInventory`, `SendZoneList`, `RegisterKeepAliveHandler` and `Release`.

The connection's `ff` is overloaded three ways: one takes the label text, one takes a `PacketWriter`, and one takes a `ReceiveHandler`. Giving all three the same new name would keep the ambiguity, so I will split them into `SendText`, `SendPacket` and `StartReceiving`. That touches `ClientSession` itself. I need to check that no other caller depends on overload resolution that picks a different variant. `aoh` becomes `GetRemoteAddress`. The `StringTable.Resolve` fragments in the queries stay exactly as they are. I only rename the value spliced between them.

The public field `isInitializing` is the riskiest rename. The comment says the connection checker clears it on each pass and `Initialize` sets it to start the session as live, so it means "responding", not "initializing". I will rename it to `IsResponding`. Because it is public, the checker and any keep-alive handler that sets it again probably refer to it by the old name. I need to find and update every reference, not rely on a single file compiling.

The other files follow from this. `SessionRegistry` uses the same accessors, and its `EnterAllSessions` and `PruneSessions` names do not match what they do. The first disconnects blocked sessions and the second grants bonuses that are due, so they become `DisconnectBlocked` and `GrantDueBonuses`, and their call sites need to change. `ItemRecord` and `AppHost` shutdown use the renamed accessors. `GetPoint` becomes `GetGamePort`. Local names like `list`, `dictionary` and `i` get descriptive names wherever I touch them. The comments about ordering must stay true: the registration order in `Initialize` and the receive hook coming last do not change.

Since this is meant to change nothing at runtime, tests should pin down behaviour rather than names. Framing should still reject a short or oversized buffer by disconnecting, and should still split length, opcode and body the same way. `Login` should still drop a same-named session case-insensitively before attaching the character, and should still send its responses in the same order, including the bonus grant only when one is due. `Initialize` should still set the liveness flag before hooking receive. The connection checker should still clear that flag and disconnect sessions that are not responding.